When the update server replies without a file length, the downloader only logs it and returns. No error is reported, so callers can wait forever for a download that never finishes. Resumed downloads also squeeze the local file size into a 32-bit value, which breaks for large partial files. Both cases should end in a clear download error or a correct resume.

Right now, when a response comes back with a ContentLength of zero or less, the callback traces "Total number of bytes invalid, quit" and returns. It leaves the response open and never raises DownloadError. The comment further down warns that the caller hangs if nothing signals completion, and this early return is exactly that case. I'll close the response and call RaiseDownloadError with an exception saying the server sent no file length. For resuming, AddRange gets Convert.ToInt32(m_localFileSize). Passing m_localFileSize directly is probably fine here, though I still need to check that its type matches an AddRange overload.

RaiseDownloadError only reports when m_thread is alive, and it reads m_thread twice. If the stop path clears m_thread between those two reads, the second read can throw. I'll copy it into a local first, and do the same in the catch block. The stop path aborts m_thread. If that stop is reached on the download thread itself, it would abort the very thread running it, so I'll skip the abort when m_thread is Thread.CurrentThread. A test should serve an installer with no length, start a download, and check that the state ends up as Error rather than hanging. The checker side changes too, so that a local file that can't be checked for completeness reports ErrorWhenCheckingUpdate.